When a level starts, the loading screen can disappear and the entry animation can continue before every part of the level has finished loading. The loading screen should stay up until all level objects are loaded, so players never see a half-built level.

Right now CheckEndStartAnimation in LevelDisplayHolder always starts ContinueAnimation, whether or not everything has loaded. As a result the sequence that leads to hiding the loading screen can run ahead of the "allGameObjectsLoaded" event. My fix is to gate it on allLoaded. If loading is already done, the animation continues as before. If not, I only set initialAnimationFinished, so the code that reacts to loading completion can resume the animation later. I still need to check that this path exists and that it really calls ContinueAnimation when initialAnimationFinished is set. Otherwise the animation would stall.

I'm adding a test to LevelTests. It registers listeners through ListenersHolder for "allGameObjectsLoaded" and "hideLoading" and records Time.time for each. It then clicks Play and waits 4 seconds, deregisters the listeners, and asserts that hideLoading fires between 0.5 and 1 second after the load event. That pins down both the order and a sane delay.